On a PC whose regional settings use a comma as the decimal separator, for example German, the focuser pad misreads the controller's readings. The device sends temperature and humidity with a dot, and the driver parses them with the machine's culture, so the values come out wrong or the line is dropped. Speed values sent to the device can also come out with a comma. Separately, the serial reader updates the version label, serial number label and Home button straight from its own thread. Under a debugger, or with cross-thread checks turned on, this throws. Both should work regardless of locale and thread checks.

The reader thread splits each incoming line into tokens. For the status reply, it runs double.Parse on tokens[1] and tokens[2] with no culture given. On a de-DE machine, "21.5" either fails to parse or is read as a different number, so Temperature and humidity are wrong or the catch drops the whole line. The speed command has the mirror problem: it builds ":s" plus velo.ToString() plus "#", and that can go out with a comma. The device protocol uses a dot, so I'll use CultureInfo.InvariantCulture for both the parse and the ToString. Setting the process culture would also work, but it would change how the pad displays things. The temperature label should still show "21,50" to a German user, so the fix belongs only at the protocol boundary.

The 'V' and 'q' cases set LabelVersion.Text, lbID.Text and btnHome.Enabled, and the 'V' case calls Chk_Version, all from the reader thread. These controls belong to the form's thread. I'll marshal each of these through Invoke rather than BeginInvoke. Invoke waits, so the label is set before parsing carries on, and the behaviour stays close to the current synchronous code. Chk_Version runs on the form thread as well, because it shows a MessageBox and touches the form.

The tricky part is the incompatible-version path inside Chk_Version. It closes SharedSerial and sets error_warning, which ends the reader thread. It then uses BeginInvoke to show error_dialog. Once Chk_Version runs on the form thread, that BeginInvoke simply queues the dialog until Chk_Version returns, while the reader sits blocked in Invoke. It must not switch to a blocking Invoke, and I'll reword its comment so it says the reader waits for Chk_Version to return and the dialog appears afterwards. I still need to check that nothing else the reader touches is a control. Anything that is would need the same treatment.

For tests, I'll turn on Control.CheckForIllegalCrossThreadCalls in the existing pad test and wait for the window to be fully shown before checking that the serial number appears. A new test will set DefaultThreadCurrentCulture to de-DE. It should assert that Temperature is 21.5 and humidity is 45, and that LabelTempNum shows "21,50", which proves the display stays localized.